The DM server no longer builds against the current Tormeno.Net library. The cause-state enum now has Ok, Warning and Alarm where the code still uses Norm, Error and Fatal. The rating enums have new member names. Our own files even disagree with each other: some use Ok/Unkn/Error, others Norm/Invalid. `Device` is also ambiguous in the model. The code should compile against the library as it is now, and every rating should map cleanly onto the reduced set of cause states. Group ratings must still reach exports and history with the same meaning as before.

The model translates two rating kinds into diagnostic cause states. `DMRating.eDMRating` currently maps Norm, Warn, Error and Invalid. `Rating.eRating` maps Norm, Inaccessible, Critical, Emergency and Invalid. Both produce `eCauseState` values Norm, Warning, Error and Fatal. Each group-channel cause is also initialised to `eCauseState.Error` once it is bound, and an `Object` stores a plain `Device`. None of that lines up with the library any more. The cause state now offers Ok, Warning and Alarm. The DM rating is Norm, Warn, Alarm and Unknown. The equipment rating is Ok, Warn, Fail, Alarm and Unknown. The export files spell the DM rating yet another way (Ok, Unkn, Error), so the two halves of the project could not both have compiled against one enum.

The only real decision is how to fold five or four inputs into three states. Norm and Ok stay Ok, and Warn stays Warning. Error, Fail and Alarm become Alarm. For Invalid and Unknown, the old code picked Fatal, which was the most severe state. I keep that intent by sending Unknown to Alarm rather than Warning: an unknown rating must not look healthier than a known fault. For the same reason the initial state of a newly bound cause becomes Alarm instead of Error, so a channel shows a fault until a real rating arrives. Both switches still throw `ArgumentOutOfRangeException` for anything outside the listed members. That is acceptable, because each enum's members are all covered.

For `Device`, I fully qualify it as `Tormeno.Net.Service.DM.Device` on the constructor parameter and the property. Another `Device` is probably in scope here. Qualifying the name resolves the clash without touching the using directives for the rest of the file.

The surrounding files need the same alignment. The ILS exporters switch to Norm, Alarm and Unknown, and their string outputs ("ok", "norm", "error", "alarm", "unkn") stay exactly as they are. Their `cause_reason` fields become `Tormeno.Net.Desc.Instance`. Their `Diagnostic.change` calls report Alarm instead of Error and now pass a third argument, `false`. I still need to confirm what that parameter means in the library. The RDF link check moves from `Disabled` to `Offline`, and the AC24 usings that no longer resolve get dropped.

Tests should pin the end-to-end meaning rather than the enum names. A configured group whose object moves from normal to alarm must produce "state:norm" and then "state:alarm" in the ILS telegram over TCP. A history record stored with `DMRating.eDMRating.Alarm` must come back with that rating from `queryHistory`. It would also be worth checking that Unknown and Fail both surface as Alarm causes.